The property classes use vague or throwaway local names such as obj, dummy, version_, n, h, text and series_. That makes the deep-copy, version-reading and notify-restore code harder to follow. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In this file, PropertyEnvironment.DeepCopy builds a fresh instance called obj, fills it through DeepCopy(this, false) and returns it. The XML reader stores the result of reader.GetAttribute("Version") in a local named dummy, parses it with int.Parse, and falls back to 1 when the attribute is missing. Neither name says what it holds. I rename them to propertyCopy and versionAttribute. This matches the same renames in the experiment, recording and digital trigger classes, the oldNotify naming in the notify-save blocks, and doses and newSeries in the series setter.

I considered merging the assign-inside-condition pattern into a separate statement. I leave it as it is so this stays a rename only: same parse, same default of 1, same FieldAccessException when the element name does not match. Nothing public changes. Existing tests should still pass, and a check that an Environment element without a Version attribute reads as version 1 would pin the fallback.